Under Mono, pasting a journal line with 編集 › 行貼り付け does not work. Example: copy line 1 of a registered slip with 行コピー, start 新規, then paste it onto line 1. The line should come back whole, with account, amount and remark. Today the paste breaks the clipboard text on "\r\n" only, while Mono's copy writes "\n".

In this paste handler I build the header line from itemNameList with tabs and no trailing break. Then I split the clipboard text into rows on a hard-coded "\r\n" and into columns on "\t". I walk every piece except the last. So a row counts only when a separator follows it. The copy side probably ends each line with Environment.NewLine, and on Mono that is "\n". The "\r\n" split then finds nothing, leaves a single piece, and the loop reads no rows, so the paste does nothing.

I want the split to use the same Environment.NewLine the copy writes. I don't want a split that accepts both breaks. That keeps copy and paste symmetric, and the existing "skip the last piece" logic still holds: a copy that ends in a break still leaves an empty final piece. The header comparison keeps working because it has no trailing break. A210 and A1D0 split on "\r\n" the same way, so they need the same fix, and the comments should say "line break" instead of CRLF. A test should copy a registered line with the menu, paste it into a new slip, and check that every cell matches and no dialog appears.